The override of ClearCache in the loader compares its flag against bare numbers (0xff, 1 and 16) to decide which loaded-item counts to zero. Readers cannot tell what each value means without the comments, and the numbers can drift from the named clear options that callers use. The checks should refer to those named options, with clearing behaviour unchanged.

ClearCache first calls base.ClearCache(flag) and then looks at the selected target key. An empty key or a flag of 0xff, which is also the default, zeroes every count through resetLoadedItemList. Otherwise a negative flag leaves every count alone, bit 1 zeroes only the selected target's count, and bit 16 zeroes every other target while keeping the selected one's count. These literals probably mirror the named ClearFlag values that the base class and callers already use. Nothing else in the project needs to change for this, so I will use the existing enum members rather than add private constants in this file. That keeps one source of truth for what each flag means.

The cast to int stays a compile-time constant, so it is still valid as the default parameter value. Behaviour holds only if CLEAR_ALL, CLEAR_TARGET_OBJECT and CLEAR_EXCEPT_OBJECT really equal 0xff, 1 and 16, and I still need to check that. A test should pin the default call, flag 1, flag 16, flags 1 and 16 together, and the empty-key case against the documented {a:2, b:3} examples.